Two failures currently go unnoticed. When a Gerber export fails for one or more layers, the form still reports "輸出完成" as if nothing went wrong. And pointing the model at a folder that is not a job, after a valid job was loaded, leaves the old job's steps and layers in place. Users need to see real export failures, and an invalid folder must not show stale job data.

Today `OdbToGerber` returns nothing. It overwrites `gbrstatus` for every layer, so an early failure is hidden if a later layer succeeds, and the failure only reaches the console. I'll have it return an int: the first non-zero layer status, or 0 when every layer succeeds. I prefer a return value to an exception because the background worker can pass it through `e.Result`. `RunWorkerCompleted` can then tell apart a thrown error, a non-zero status, and success. In `SetOdbPath`, a non-zero open status only logs "料號不存在" and carries on. It should clear `Steps` and `LayerNames` and return.

The tests need to pin all of this down. The successful two-layer conversion must return 0. The case where "gnd" fails must return non-zero, while `SelectedLayerNames` stays unchanged and gnd.gbr is not written. The not-a-job test should first load a real job and only then switch to the empty folder. Otherwise the null assertions could pass without ever testing that stale data is cleared.